The comments in the connection code no longer match what it does. The note on Connect misdescribes when the status leaves Connecting. The note on error handling lists error kinds that never trigger a re-login. Maintainers are being misled, so the comments should be corrected.

The comment on Connect says login is asynchronous with no callback, so the status shows Connecting straight away rather than after the broker answers. That is probably out of date now that the rates server's answer is handled in OnGetRatesServerAuth. I still need to confirm in that handler, and wherever the status is set, that Connecting really lasts until the rate stream opens. If it does, the comment should say Connecting lasts until the rates server's key has opened the rate stream, and it should name that handler so a reader knows where to look.

The error-handling comment claims a re-login and full refresh on connection, server, timeout or TCP errors. The condition beneath it tests only ErrorCode.ServerConnectionIsBroken together with a status other than Disconnected. I will narrow the comment to a broken connection and keep the note that this happens while the lock is held. Nothing here changes behaviour, so no test is needed. While I am in the area, I am also fixing a stray indentation in the order-type check elsewhere.